The refactoring visitor base can report the current type but not the current method, so visitors that need the enclosing method have to work it out themselves. Expose the enclosing method, and make the type-name match enum read naturally when there is no match.

The visitor already tracks the function being walked in _current_fn, but the only public context it exposes is TypeContext for the class or interface and NamespaceContent. I want a MethodContext property that returns _current_fn cast to MethodDecl. A plain "as" cast returns null when the current function is not a method, which is probably the case inside a closure and outside any method body. That behaviour needs to be documented. It is also worth testing: the property should return the method inside its body and null inside a closure nested in that method.

For TypeNameMatch I am adding None as an alias of False rather than renaming. Renaming would force every existing comparison to change. The alias keeps the value at 0, so existing checks against False behave the same. The file also now imports ObjectPool from DocComments explicitly to avoid an ambiguous name. The Renvilia.PHP.Parser import is dropped, so I still need to confirm that nothing else in this file depends on it.